The order-creation view model in CalveVia.Client has several misspelled private identifiers. The backing field for IsLayoutModalOrderDataListVisible carries a stray "Is", the backing field for the progress-bar car-search container has scrambled letters ("ProgressBaCarSearchContainerr"), the add-point handler is spelled "Butto", and the updatePointControls parameter says "Apadter" instead of "Adapter". These typos make the code harder to search, read and review, and they do not match the public property names they back. I want them spelled correctly, with no change to behaviour or to any public surface.

Right now the view model holds several private members whose spelling is off. `_isLayoutModalOrderDataIsListVisible` backs the public `IsLayoutModalOrderDataListVisible`, so the field has an extra "Is" that the property lacks. `isLayoutModalProgressBaCarSearchContainerrVisible` backs `IsLayoutModalProgressBarCarSearchContainerVisible`, but the "r" of "Bar" has drifted to the end of "Container". The add-point handler is `onButtoAddPointClickedCommand`, while its neighbours are `onButtonCreateClickedCommand`, `onButtonClearClickedCommand` and so on. `updatePointControls` takes a `doNotifyListViewPointsApadter` flag. None of this affects runtime behaviour, but it hurts grep-ability. Searching for "ProgressBarCarSearchContainer" or "onButtonAddPoint" misses the backing field or the handler. The odd spellings also make a reader wonder whether they point to something different on purpose.

The fix is a plain rename of each identifier to match its intended spelling. Each field should echo its property name, the handler should follow the `onButton…ClickedCommand` pattern, and the parameter should read "Adapter". I am leaving the public property names alone. They are already spelled correctly, and other code such as view bindings probably depends on them, so renaming them would be a breaking change for no gain. Only private fields, a private method and a parameter name change.

The field renames are contained. Each field is used only in the getter and in the `RaiseAndSetIfChanged` call of its own property. `RaiseAndSetIfChanged` takes the field by ref and picks up the property name through caller-member-name, not from the field, so change notifications keep firing with the same property names. The handler rename touches its declaration and the single `ReactiveCommand.Create` lambda in the constructor that wires `ButtonAddPointClickedCommand`.

The parameter rename needs the most care, because C# call sites use it as a named argument: `updatePointControls(doNotifyListViewPointsApadter: true)`. Renaming the parameter breaks every such call until each one is updated. I know of several: the via-city path, the path after restoring an order (before `startNewOrder`), the point-removal path and the point-swap path. I also need to update the `if` check inside the method. Callers that pass no argument rely on the default `false` and are unaffected. The method is private, so nothing outside this class can be passing the old name. I will still search the whole file for "Apadter" so none is missed, though the compiler catches leftovers anyway.

I also want to check that nothing looks these names up through reflection or string-based binding. Reactive bindings here almost certainly go through the public properties, but a quick project-wide search for the old spellings confirms it. I will also check whether other misspellings are nearby, such as `isLayoutModalProgressBarVisible` lacking an underscore. That is a style inconsistency rather than a typo, though, and I will leave it so this change stays a focused spelling fix.

A rename like this has no behaviour to pin down beyond "nothing changes". The build succeeding shows that every named-argument call site was updated. If there are view-model tests, they should still show that setting `IsLayoutModalOrderDataListVisible` and `IsLayoutModalProgressBarCarSearchContainerVisible` raises PropertyChanged with those exact names, and that executing `ButtonAddPointClickedCommand` still runs the add-point logic.